In `PanelVisibilitySetter`, the list of localized Yes/No choices passed to the option prompt is held in a variable called `view`. The name suggests a UI view, not a list of choices, so the method is harder to read. The local should get a name that says what it holds, with no change in behavior.

Right now `PanelVisibilitySetter` reads whether the named selections panel is visible. It builds a `List<LocalizeStringPair>` of localized option values that includes "Yes" and "No", and it passes that list to `AddOptionList` under the "TabVisible" option name. The starting index is `currentAsInt`, which is 0 when the panel is visible and 1 when it is not. The list is stored in a local named `view`. That name is misleading here: the code deals with panels and visibility, and `view` reads like a display object rather than a set of choices.

I'll rename the local to `visibilityChoices`. That name says these are the choices for the visibility prompt. The variable is local and is used in only two places, where it is declared and where it is passed to `AddOptionList`, so nothing outside the method needs to change. The list contents, the order of the options, the default index and the prompt text all stay exactly as they are, so behavior is identical. No new test is needed. Any existing check on the command's option handling should pass unchanged.